Under Mono, the tomador registration window (and the other child windows of the main window) does not reliably return to the main menu when it is closed. The document mask field also stops handing back bare digits once its mask is switched. Every way of closing a child window should restore the menu and dispose the form cleanly, without errors, and the document field's text should stay unformatted digits.

Right now Fechar shows the main menu, turns the buttons off, and calls Me.Close(). The form's Deactivate handler probably calls Fechar too. Under Mono, a child that is closing raises Deactivate again. That makes Fechar run a second time and call Close on a form already in the middle of closing, which can throw or leave the form half disposed. I don't want a separate boolean flag, so I remove the frmCadTmd_Deactivate handler inside Fechar itself. Then Fechar can only run once. I also call Close only when the form is still Visible, so closing with X, losing activation, or calling Fechar from code all end in the same place. The same edit goes into every child form's Fechar: emission, configuration, compression, backup, import, report, file generation, company, and user.

The mask problem is separate. Setting a new Mask on MskDocumento under Mono resets TextMaskFormat, so Text starts coming back with literals in it. After picking the CPF or CNPJ mask, I set TextMaskFormat back to ExcludePromptAndLiterals, in frmEmissaoRPS as well. For tests, I want every menu entry opened and then closed three ways: with X, by triggering Deactivate, and by calling Fechar. Each time, the form must end up disposed, the Cadastro menu must be visible again, there must be no MDI children left, and no thread exceptions should be raised. A separate check should confirm that MskDocumento.Text returns bare digits.